Across the MMC snap-in code, every HRESULT returned to the console is cast to int at the point of use, for example S_FALSE from Notify, S_OK or S_FALSE from CompareObjects, and DV_E_FORMATETC from the data object. The casts add noise to every return path and make it easy to handle one site differently from another. The shared HRESULT constants should be usable directly as int return values. Every method must go on returning exactly the same codes to the console as it does now, with no change in behaviour.

Today the component's COM-facing methods all end with a cast on a value from Common. Notify sets hresult to a cast S_FALSE for MMCN_SNAPINHELP, MMCN_QUERY_PASTE and its default branch. CompareObjects returns a cast S_FALSE when the two nodes' cookies differ, and a cast S_OK otherwise. CreatePropertyPages and QueryPagesFor fall back to a cast S_FALSE. The control bar notification returns a cast S_FALSE when the data object or its node is null and from its default branch, and a cast S_OK at the end. The data object does the same with DV_E_FORMATETC and S_OK. The casts are only there because the constants in Common are probably not declared as int. The interop signatures here return int, so each use site has to convert.

I am fixing this at the source: Common's constants become int, and the casts go away at every use. I could keep the constants as they are and leave the casts, or add a small conversion helper. Either way each call site still carries the conversion, and a forgotten cast becomes a compile error or, worse, a silently wrong value. Declaring them once as int puts the conversion in one place, and the call sites read as plain returns.

The main edge case is failure codes. S_OK and S_FALSE are small non-negative values that convert trivially. DV_E_FORMATETC, like any error HRESULT, has its high bit set. Declaring it as int therefore needs an unchecked conversion in Common, so that its bit pattern stays exactly what MMC expects. The cast at the use site does not need to remain. Beyond this file and the data object, I still need to check for other places that compare these constants against int or uint values or pass them to APIs expecting uint. Changing their type could alter overload resolution or comparison semantics there. The hr value that the data object returns early, and node.HasPropertySheets, which QueryPagesFor returns directly, are probably already int, but I should confirm.

A test should pin down the values reaching the console. It should check that Notify returns S_FALSE for the help, paste-query and unhandled notifications, and that CompareObjects returns S_OK for the same cookie and S_FALSE for different ones. It should check that the control bar handler returns S_FALSE for a null data object or node, and S_OK on success. It should also check that the data object still yields the same DV_E_FORMATETC bit pattern for unsupported formats.